On the admin screen that binds a menu tree per user type, picking another type in the user-type box first writes the new type onto the record already on screen, just to build the lookup. That record should stay untouched; picking a type should only load that type's saved menus, or a fresh default.

Today cbUserType_SelectedIndexChanged sets _userTypeMenu.UserType from cbUserType.EditValue and then passes _userTypeMenu.UserType to _fdm.GetBy. The comment says the old object is replaced straight after, but until then it carries a type that is not its own. If that object came from a session, it is probably now dirty. A later flush could store the previous type's menus under the new type, or record a UserType change in the audit trail that nobody made. It also needs _userTypeMenu to be non-null before the first lookup.

The simplest fix is to cast the combo's EditValue and pass it straight to GetBy, so the query no longer goes through the object it replaces. The null fallback to GetNew stays as it is, so a type with nothing saved still gets a default object and the tree is never bound to null. A test should switch between two types, then check that the first type's stored record keeps its type and menus, and that no tracker entry is written just for switching.